When a sample is loaded from XML with no SampleCategory, it silently gets the first category value. It should stay unset so a missing category is visible and can be flagged. Validation raised when Number changes should also be reported against Number.

The load code reads the category through DataUtility.StringToEnum. That helper is constrained to struct and returns default(T) for empty text. For a plain enum, default(T) is its first member, so a missing category looks like a real choice. The fix is to read into SampleCategory? so an absent value becomes null. The struct constraint blocks a nullable T, so I drop it. Enum.Parse also rejects a Nullable type, so I parse against Nullable.GetUnderlyingType(typeof(T)) and fall back to typeof(T). Unboxing the parsed enum into T then works for both cases. I prefer this to a second nullable-only helper because one generic method covers both, and existing non-nullable callers such as SampleType keep their behaviour.

The SampleCategory property and anything bound to it probably need to accept null; that still needs a look. Unknown text still throws, as before. Separately, the Number setter calls ValidateModel() with no property name. I pass nameof(Number) so the validation is tied to that property. Tests should check three things. Empty or null text gives null for SampleCategory? and the first member for SampleType. Valid text parses in both cases. A change to Number validates under that name.